The project library no longer compiles cleanly as C#. In the file-upload and folder-handling window, and in several sibling windows, plain object references such as oItem, oProject, dialog drawers and selected records are passed straight to functions and constructors that take __Usual. Calls to Library.Functions and System.Windows also resolve to the wrong symbol inside the Vo.ProjectLibrary namespace. The build should succeed again without changing runtime behaviour: the same items should reach the dialogs, and the same instance checks and emptiness tests should run. Nobody can ship or debug these windows until it builds.

This window mixes typed C# references with Vulcan runtime calls. In the properties handler, the context-menu update and the upload routine, it passes the field oItem and the reference oProject directly into IsInstanceOfUsual, Empty, the TdbFilePropertiesDialog and TdbFileRecord constructors (which take a __Usual array), and the __Array used by SetFolders and SetTdbItems. Some neighbouring arguments are already wrapped with __Usual.op_Implicit, for example `this`, oFileCopy and oFile. The bare ones are the ones the compiler rejects.

I think the cause is C#'s own rule that a user-defined conversion from object is never applied implicitly. __Usual probably declares an op_Implicit taking object, and a Vulcan compiler would use it silently, but C# will not. Typed references such as TdbFolder or Project therefore do not convert to __Usual on their own. Calling Vulcan.__Usual.op_Implicit explicitly does the same conversion the Vulcan compiler would have inserted, so runtime behaviour should not change. The other option would be casting each value to a concrete type that has its own conversion. That would change the meaning and spread type knowledge around, so I am not doing it. I use the full Vulcan.__Usual prefix so the name cannot be captured by anything nearer in scope.

The second failure is name lookup. Inside namespace Vo.ProjectLibrary, `Library.Functions.StringMerge` probably binds to some closer symbol called Library rather than the root Library namespace. Writing global::Library.Functions pins it to the root. The sibling window that shows MessageBox needs the same treatment for System.Windows, presumably because of a similar clash. Neither change affects what is called at runtime. It only names the intended target.

Edge cases: oItem can be null when nothing is selected. Wrapping null should give an empty usual, so Empty still returns true and the early-outs guarding upload and the menu update still trigger. IsInstanceOfUsual still gets the wrapped object and compares class names as before, so the TDBGROUPBYFOLDER and TDBFOLDER checks hold. I am leaving the call to IsInstanceOf(oItem, "TDBFOLDER") alone, since it apparently accepts the object directly. oProject.ShellWindow also stays unwrapped because it is probably typed __Usual already. The later casts such as (TdbFolder)(this.oItem) and the use of nScan - 1 to index aItems stay exactly as they are.

The same pattern needs fixing across the project. In the tender window that means Empty on oItem, IsInstanceOfUsual on oItem and on GetSelectedDBRecord(), the drawer passed to DynamicGUIDialog, and the DBRecordListItemDesc being returned. In the room-template selector it means the Empty check on the selected record. The article level tree window needs it for the combo box bound into the container, the drawer, GetSelectedLevelItem(), and oProject.EDM. Other files probably have more instances, and the compiler output will list them. I will work through those errors rather than guess.

For testing, the main thing to pin down is that the assembly builds. Beyond that, I would check behaviour. Opening properties on a file under a group-by folder should still set TdbGroupByFolder on the dialog. Uploading into a leaf folder should still create a TdbFileRecord owned by the folder and project, and should still prompt before overwriting an existing name. With no item selected, both the menu refresh and the upload should do nothing.